Setting the command text property to null makes it throw a NullReferenceException, because the setter searches the text for the query-document marker before checking for null. A null assignment should be accepted quietly and leave the object usable, so callers can clear the command text safely.

The setter stores the value in m_cmdText and then calls m_cmdText.IndexOf("QUERYDOCUMENT:") right away. When the value is null, that call throws before anything else runs. The else branch already tests m_cmdText != null, but it sits inside that branch, after the QUERYDOCUMENT condition, so the null check does nothing for the first test. The fix is to put the null test first in the QUERYDOCUMENT condition. That way a null value falls into the else branch. There ClearNullParameters still runs, and I move the null test to the front of that condition too, so its role as a guard is plain. I prefer this to returning early on null, because it keeps the parameter cleanup the same for every assignment.

A similar setter elsewhere in the project has the same IndexOf-before-null pattern and needs the same guard. Other assignments of the command text probably deserve a look for the same problem. A test should assign null and expect no exception. It should also check that the stored value stays null and that ClearNullParameters still runs. Text containing QUERYDOCUMENT: after position 0, and ordinary text with '@' parameters, should behave as before.